When a connected device times out, the client app does nothing visible, so the user gets no signal that the device stopped responding. The app should react to device timeouts the same way it already reacts to other client network events.

Two methods manage network event subscriptions. AddNetworkEvents subscribes handlers to CalvonexGlobalComponents.Client.EventManager events such as StartCommandProgressDialog, StopCommandProgressDialog and LogToast. A matching method unsubscribes the same handlers with -=. The event manager exposes a DeviceTimedOut event, but nothing in this class subscribes to it, so a timeout goes unnoticed here. I'll hook DeviceTimedOut to a ClientOnDeviceTimedOut handler in AddNetworkEvents and unhook it in the removal method. That follows the existing pattern instead of wiring it somewhere separate.

The handler has to exist with a signature that matches the event's delegate. I still need to check which args type DeviceTimedOut carries. Keeping the subscribe and unsubscribe paired matters: if AddNetworkEvents runs again after a removal, a missing -= would stack duplicate handlers and fire twice. A test should raise DeviceTimedOut and confirm the handler runs exactly once, and confirm it no longer runs after the events are removed.